The setup view models no longer agree with the setups model they sit on, so they likely fail to build. The debug-nodes editor asks whether a node's visibility is Configurable and calls the ancestor lookup with skipSelf. Other editors test for Setup, Visible or Normal to mean the same thing, and one uses includeThis. Each editor should use the model's single editable visibility and its ancestor API. Then the project builds, and every editor (debug channels, lookup tables, streams, sensors) agrees on when a node is read-only.

In the debug-nodes view model, the constructor preselects a row in the left and right panels. It walks `element.GetAncestors(skipSelf: false)` to find a `DebugChannelsNode` or the nearest `SetupNode`, so the element itself is included. The command update sets `IsExecuteDisabled` on `AddNewChannel`, `AcceptNewChannel` and `RemoveChannels` whenever `Node.Visibility != SetupNodeVisibility.Configurable`. `IsEditable` returns true only for `Configurable`. Across the sibling view models the same "may the user edit this node" question is asked against different members: `Setup` in lookup tables, `Visible` in streams, `Normal` in sensors. So the view models have drifted from the model. The model probably now exposes one member, `Editable`, and an ancestor overload whose flag is `includeSelf`.

The ancestor flag needs care because its sense is inverted. `skipSelf: false` must become `includeSelf: true`, not `false`. Otherwise the element is dropped from its own ancestor walk. A `DebugChannelsNode` or `SetupNode` that is itself the selected element would then fail to preselect, or the search would fall through to a parent. The comment that explains the self-inclusion has to be reworded to match.

I could add compatibility aliases in the model, such as enum members or an overload that keeps `skipSelf`. But that would keep four spellings of one idea alive, and that drift is what caused the problem. Pointing every view model at `Editable` and `includeSelf` makes the model the single source of truth. For the visibility checks I only swap the compared member and leave the surrounding logic alone. The remaining conditions in `UpdateCommands` stay as they are: the open add panel, the non-empty `NewChannelName`, and the selection check on `DebugChannels.SelectedItems`. The sibling view models need the same swap, and so does the `includeThis` call in the stream packet editor. Any leftover references to the old member names elsewhere still need a search, and the build will flag them.

Tests should pin down a few things. `IsEditable` is true only when visibility is `Editable`. All three channel commands are disabled for any other visibility. On an editable node with the add panel open, `AcceptNewChannel` still depends on a non-empty name. For preselection, a test should pass a `SetupNode` itself as the element and check that its own `DebugSetupNodeViewModel` is selected, not an ancestor's. A second test should do the same with a `DebugChannelsNode` as the element, which proves the self-inclusion survived the flag inversion.